The units panel under Options does not keep anything across a restart. Say a user picks a custom mix, such as metric distance with Fahrenheit. After relaunching, every unit is back to the region's statute or metric system. There is a second problem. Every change made on the panel takes effect at once, so a choice that is then cancelled still switches the program's units. What should happen is this: units confirmed with OK are stored with the user's settings and come back on the next start. Units left with Cancel change nothing. Until the user keeps a choice, the region's system still applies.

Right now the MeasurementOptions_t constructor takes no arguments. It always calls SetAll with the system that Module1.UnitsAreMetric implies, so the area, depth, distance, elevation, temperature and pressure choices are never read from anywhere. Saving has the same gap. SetAll and every property setter that goes through Set call Apply straight away, and Apply sets Module1.UnitsAreMetric from the distance unit. As a result, toggling the panel inside a dialog the user later cancels has already changed the program's units. Nothing ever writes the choices into the settings either.

To fix this I'll add a string setting to ApplicationOptions_t, MeasurementUnits, defaulting to empty. It holds the system and the six units as integers joined by commas. The constructor takes the options and splits that string. If it doesn't get exactly 7 parts, for instance the empty default, it falls back to SetAll with the regional system. Otherwise it writes the backing fields directly, so no change notifications fire during construction. I'm removing Apply from SetAll and Set, and adding a Save(aOptions) method that serialises the fields and then calls Apply. UnitsOptionPanel_t will build its options from Module1.GetUserSettings().ApplicationOptions and call Save from UpdateAppOptions, which I expect runs only on OK. Apply becomes internal so that settings start-up can build a MeasurementOptions_t from the loaded options and apply it, letting a kept custom distance unit take effect before the panel is ever opened. I chose a single comma-separated string over seven separate settings because it keeps the settings class change small, and the count check gives one clear answer to "nothing kept yet".

There are edge cases. A string with 7 parts where one isn't a number would make int.Parse throw. Only Save writes the string, so I'm accepting that risk, although a stricter parse could be considered. Out-of-range integers cast to the enums unchecked. Because the fallback still calls SetAll, a panel opened without kept units stays in step with Module1.UnitsAreMetric but no longer rewrites it.

The test needs to confirm several things. Setting the system to metric on a panel that is disposed without UpdateAppOptions leaves UnitsAreMetric false. Choosing eCustom with metric distance and statute temperature, then calling UpdateAppOptions and saving the options, makes UnitsAreMetric true. A fresh MeasurementOptions_t built over a newly loaded ApplicationOptions_t reads back eCustom, eMetric distance and eStatute temperature. Afterwards the test restores the previous MeasurementUnits and UnitsAreMetric so other tests aren't affected.